The AI decision code is hard to read and easy to misread because of poor local names. In the Race to the Meuse logic, the variable called `moveExit` actually tracks the unit to send to Bastogne, while the real exit candidate sits in a generic `movePair`. Other names are cryptic or misspelled (`au`, `us`, `tileStr`, `hervteInfo`, `stadkyll`, `unitss`). I want names that say what each value holds, so the next person tuning AI priorities does not act on the wrong candidate. The AI must behave exactly as it does now.

The Race to the Meuse routine picks several candidates in one pass over the AI's units, each kept in a `Pair<Unit, float>` of best unit and score. One pair holds the strongest unit that can reach an exit tile. Another holds the best unit to send toward Bastogne, scored as its own strength plus half the usable strength on its tile. Right now the exit candidate is stored in `movePair` and the Bastogne candidate in `moveExit`. The final branch reads "if `moveExit` can move, move it to bastogne", which says the opposite of what the code does. Anyone changing priorities here would likely edit the wrong pair. That is the main reason for this cleanup.

I plan to rename `movePair` to `moveExit` and the old `moveExit` to `moveBastogne`. Because the two names swap, I have to do it in the right order. First I rename the old `moveExit` (declaration, comparison, assignments and the Bastogne branch) to `moveBastogne`. Only then do I rename `movePair` to `moveExit`, in its declaration, the strength check inside the `getExit != null` block, and the exit branch that calls `GetReachableTiles` and `GetMove`. If I rename `movePair` first, the compiler rejects it, because `moveExit` would then be declared twice in the same scope. So after the rename I will walk every use of both names once more.

The rest is smaller. In the Allied branch, `au` becomes `alliedUnits`. In the Werbomont/Stoumont/Verviers loop, `tileStr` and `tileInfoStr` become `targetTile` and `targetInfo`; "Str" looked like "string" or "strength", but these are a `Tile` and its AI tile info. In the Lullange case, `us` becomes `lullangeUnits`. Two spelling fixes follow the place names in the string literals: `stadkyll` becomes `stadtkyll` to match "Stadtkyll", and `hervteInfo` becomes `herveInfo` to match `herve`. I will check that every reference to `hervteInfo` changes with it. In the manager, the `Breakthrough` parameter `unitss` becomes `breakthroughUnits`. The body still copies it into a local `units` list, so the documented copy behaviour stays as it is.

I am not restructuring anything. I could turn the candidate pairs into a small struct or pull the exit and Bastogne scoring into helpers. But those changes alter control flow in a routine whose ordering matters, since the exit branch is checked before the Meuse and Bastogne branches. The goal is readability with no behaviour change, and pure renames make that easy to confirm by review. The string literals passed to `NameToTile` and `NameToUnit` stay exactly as they are, because they are lookups, not identifiers.

One real risk is `Breakthrough`. It is public, and a C# caller that uses a named argument (`unitss:`) would stop compiling. I need to search callers for that, and for any reflection or coroutine-by-name usage, before renaming. The local renames in the brain are all method-scoped, so they cannot affect other files. I also need to make sure no new name collides with an existing local in the same scope, for example a `targetTile` or `lullangeUnits` declared elsewhere in those methods.

For testing, the contract is that AI choices do not change. A good check runs the Race to the Meuse decision on fixed board states and compares the resulting moves before and after. Cases to cover: a unit that can reach an exit tile, no exit but a cross-Meuse option, and a thinly held or enemy-held Bastogne where the Bastogne candidate should be sent. The Allied strongest-first selection and the Lullange-to-Bastogne group move should also give the same unit names and destinations.